Our assertion helper has a name, `dyg`, that tells a reader nothing. Every call site, such as the sweet-spot precompute check in PlayerController, the animation-count checks and the tournament bracket checks, reads as noise. That makes the code harder to review and the failures harder to search for. The assertion entry point should have a clear, conventional name that says it checks a condition is true. All existing call sites should keep exactly the same conditions and messages.

Right now every sanity check in PlayerController goes through `Assert.dyg(condition, message)`. Examples are the left-handed/SweetSpots guard before the sweet-spot precompute, the `gbs.Length == 82` table check, the missing-`m_Strike` check in the CAnimList loop, and the `count == gcd[animIndex].Length` consistency check. The method is a plain condition-plus-message assertion, but the name doesn't say so. Anyone reading or grepping has to go look up what `dyg` does.

I'll rename the method on the `Assert` type to `IsTrue` and update every caller. That name matches the common convention for "fail when this condition is false" helpers, and it reads naturally at the call sites. I could add a well-named wrapper and leave `dyg` in place, but that keeps two spellings alive. A clean rename makes the compiler flag any call I miss. The conditions and message arguments must stay exactly as they are, including the `string.Empty` messages and the ones that pass a name such as `animationClips[j].name` or `this.Name`. Only the method identifier changes.

The callers reach well beyond this file. CStadiumDesc, TournamentData, the skill/potential code that calls through `global::Assert`, and the mesh and animation setup code all use it, and probably more that I should grep for. The `global::`-qualified calls need the same rename. Whether `Assert` here could be confused with some other assertion type in scope still needs a look. Behaviour doesn't change, so a successful build after the rename is the main check. A small test could confirm that `IsTrue(false, msg)` still fails with the same message and that `IsTrue(true, …)` does nothing.